When a player logs out and then logs in as a different account, the character selection header keeps showing the first account's name. The header should always greet whichever account is currently logged in, even after switching accounts within the same session.

Each time account data arrives, the handler sets Header.text to Header.text with "$USER" replaced by the Name element from the XML. That works the first time. After that the placeholder is gone, because the header now holds the first name. The next login finds no "$USER" to replace, so the old name stays. The handler is probably reused across logins rather than rebuilt, since selections are destroyed and cleared in the same method.

I'll keep the original template in a field, captured lazily from Header.text the first time this code runs while the field is still null, and always format from that template. Capturing it lazily avoids depending on when Start runs relative to this code. A test should log in, log out through the play button, go back from the login panel, log in as another user, and assert that the header contains the new name.